In the SetHatchBaseAndRotationCommand grip drawing code, the local variable holding the screen-offset point used to size the cross is called "label_world". It has nothing to do with a label, so readers are misled. The variable should be renamed to say what it is. Behaviour must not change.

Right now the code takes GripLocation, transforms it to screen space, and offsets X by GripRadius + 4 pixels. It maps that point back to world space and uses its distance from GripLocation as cross_half, the half-length of the cross arms. The tails extend by 0.75 of that. The point it builds is named label_world, which suggests a text label is placed there. Nothing in this computation places a label. The point only marks where a cross arm ends, so the name is a leftover that hides what the value is for.

I'm renaming it to cross_end_world to match cross_half and cross_axes. The arithmetic and transforms stay exactly as they are. The variable looks local to this block, but I still need to check that nothing further down in the method reads label_world; if something does, it must be renamed too. No test is needed beyond the build passing and the grip cross drawing as before.